A new suite of level-select and shop tests has to start the game at the main menu the same way the menu tests already do: a returning run with the daily bonus either due or already shown. Today that setup exists only inside the menu tests, so other suites cannot reach it.

Today MenuTests has a private static Start that does the menu-ready setup before calling Session.Start. It sets GameHelper.isDailyBonusShow to the opposite of bonusDue. It clears MenuScene's private static isShowingDailyBonus through reflection. In the prefs callback it marks the app as opened (the "Opened" pref and GameVar.isFirstOpen false) and then runs the caller's prefs. The new LevelSelectTests need exactly this before they click Play or Shop, and I don't want to copy the reflection hack into a second class.

So I'll move the body into the shared Session helper as a public StartMenu(prefs, bonusDue). Session then needs System.Reflection. MenuTests' Start becomes a thin wrapper that still returns the MenuScene, and it drops its own reflection import. The default for bonusDue stays false, so tests that don't ask for the bonus get it marked shown and the panel stays off the menu. A caller's prefs must still run after the opened flags are set. The existing menu tests, run unchanged, should pin down that the behaviour has not moved.